When a customer with no reward total yet in the query table earns their first reward, the event-source reward lambda fails: loading the aggregate comes back empty and the code then tries to add points to nothing. A customer's first reward should start their total at that reward's points. We also need a test that covers this and still passes on a table left behind by earlier runs.

In the EventSourceReward function, each inserted reward record loads the CustomerReward aggregate with LoadAsync by CustomerId. It then adds the reward's points to customerReward.Points and saves the row back. For a customer who has never had a row, LoadAsync probably returns null, so the addition throws and the first reward is lost. The fix belongs where the aggregate is loaded: if the load comes back null, start a fresh CustomerReward for that CustomerId, so the total begins at 0 and the same add-and-save path runs after it. That is simpler than adding a separate insert branch, and it keeps a single write path. Rows that already exist behave as before.

For the test, I'll build a DynamoDB stream INSERT record for a customer id not used elsewhere (11) with 10 points. I'll run it through EventSourceReward, then read the total back through QueryRewardLambda. The table is shared and may still hold a row from an earlier run, so the test can't assume the customer starts empty. It reads the reward before the insert and expects the old points (or 0 if there are none) plus 10. That checks the null path when the customer has no row yet and the normal add path when one is left from an earlier run.